The race-selection script and a purchase script carry noise: null checks with explicit casts to UnityEngine.Object, and an instantiated object stored in a local that is never used. Clean these up so the code reads plainly, without changing which objects are shown, hidden or spawned.

In Razas.Update, each of a, b, c and d is compared against null cast to UnityEngine.Object before it is shown or hidden according to INICIO.RAZA. Because SetActive is called on them, these fields are probably GameObjects. A comparison with plain null still resolves to UnityEngine.Object's overloaded operator, so the cast adds nothing. A reference that Unity has destroyed still compares equal to null, so I keep the null check rather than switching to a pattern like "is null", which would skip Unity's override. The RAZA branches stay exactly as they are, including the rule that any value up to 1 selects a.

In Comprados, the result of Instantiate is assigned to a local through an "as GameObject" cast and never read. I drop the local and the cast but keep the call, so the spawn at the object's position with rot is unchanged. A check should confirm that each RAZA value still activates the same object, that unassigned fields are skipped, and that buying still spawns Compra.